In the Slot377 worker, if the flying cash icons animation is cancelled, the cancellation escapes the worker even though it is meant to be ignored. Cancellation during the flight should be swallowed, like other cancellations here, so stopping a stage doesn't surface as a failed worker.

Right now DoWorkAsync is a plain Task-returning method. It calls RemoveIcons and then returns the task from FlyIconsAsync, which is bound to the current stage's StageCancellationToken. The try/catch for OperationCanceledException only covers the synchronous part. Once FlyIconsAsync hands back a task that later ends in cancellation, the method has already returned, so the catch never runs. Whoever awaits the worker sees the cancellation. The trailing Task.CompletedTask is only reached if the synchronous part throws OperationCanceledException.

The fix is to mark the method async and await FlyIconsAsync inside the try, so both synchronous and asynchronous cancellations land in the catch. The fallback return then goes away. I could instead attach a continuation to the returned task, but async/await is simpler and is what the Slot408 jackpot worker is getting too. One subtle point: a synchronous throw from RemoveIcons will now come back as a faulted task rather than being thrown at the call site. A test should show that cancelling the stage token mid-flight lets DoWorkAsync finish without throwing.